Several doc comments in the launcher code name things that are no longer right. In LauncherConfig, the summary points to launcher_config.json as the server config file, and a parameter doc cross-references a LauncherPreferences type. Both should name what is really used, so readers and IntelliSense are not misled.

LauncherConfig's summary says the server config arrives as launcher_config.json. The pinnedChannel param doc also links to LauncherPreferences through a see cref. Elsewhere the launcher's on-disk preferences appear to live in LauncherPrefs in the Launcher.Core.State namespace, and the file served is launcher.json. A cref to a type that doesn't resolve probably produces a documentation warning and a dead link. The file name is plain text, so nothing checks it and it has drifted. I'll fix both in place rather than rename code to match the comments. The code is what's current; the comments are stale. I'll qualify the cref as State.LauncherPrefs, because LauncherConfig sits in Launcher.Core.Config and there is probably no using for the State namespace.

This is part of a wider docs sweep. Other files have the same kind of drift: the journal path, applied.json, the loader DLL name, and a hard-coded line-number reference. I'm fixing all of them at the same time. No behavior changes, so there is nothing for a runtime test to pin down. A docs build with cref warnings treated as errors would catch this kind of breakage again.